Several private members in the NMEA 2000 code have joke names that say nothing about their purpose. The field holding the packet-receive handler is called `_eventDude`. The random generator used to jitter retry timeouts is `_wacky`. The locals in `FireEvent` are "event dudes", and a device event-args constructor takes `newGuy`. These names make the code hard to read and awkward to review, and the `newGuy` parameter name shows up in the public API docs. Please give them descriptive names that say what each one holds, with no change in behavior.

This class keeps a handler in `_eventDude`. It builds that handler from `_source_PacketReceived` and subscribes it to four events on `_source`: FastPacketReceived, MultiPacketReceived, SinglePacketReceived and SinglePacketSent. The dispose path unsubscribes it from the same four. A `Random` named `_wacky` is created in the constructor. It is used only in the timeout calculation, where `actionTime *= 2 + _wacky.NextDouble()` adds jitter to the wait. `FireEvent` copies the invocation list into `eventDudes` under `_eventLock` and then calls `ThreadHelper.FireAndForget` for each `eventDude`. All of this works. The only problem is that the names are flippant and hide what each thing is.

I'll rename the handler field to `_sourceEventHandler`, because it is the single delegate subscribed to the data source. Keeping one field matters: unsubscription relies on removing the same delegate that was added, and a shared field guarantees that. I'm not considering refactoring this into lambdas or separate handlers. That would risk breaking the matched `-=` in dispose and goes beyond a naming fix. `_wacky` becomes `_random`. The summary comment already describes it as the random number generator for retry intervals, so the new name matches the documentation.

In `FireEvent` I'll rename the array to `invokers` and the loop variable to `handler`. I'll also reword the comment to talk about "the invocation list" instead of "event dudes". The lock and the FireAndForget call stay as they are. Every reference has to be updated in the same pass: the declaration, the constructor assignment, the four subscriptions, the four unsubscriptions and the timeout expression. The field is `[NonSerialized]`, so renaming it shouldn't affect any serialized state. Since everything involved is private, no callers outside the class need to change.

The `Nmea2000DeviceEventArgs` constructor parameter `newGuy` becomes `device`, along with its `<param>` doc tag. This one is public. C# callers using named arguments (`newGuy:`) would break, so I should search the project for that usage, though positional callers are unaffected. The backing `_device` assignment stays the same.

No behavior changes, so there is nothing new to test functionally. Existing tests should still show that disposing the object detaches the handler from all four source events. Any test that raises a packet after dispose and expects no callback covers the rename of the subscribed delegate. A clean build is the main check that no reference to an old name remains.